A car's drift behaviour depends on which way it slides. When it slides to one side it loses sideways speed differently than when it slides the same amount to the other side. Drifting should feel identical left and right, so the asymmetry has to go.

In the drift handling, speedFactor comes from Mathf.Clamp01((velAngle - minAngleToConsiderDrifting) / (angleForMaxDriftingEffect - minAngleToConsiderDrifting)). velAngle is signed, so it is probably negative when the car slides to one side. That side then gives a negative numerator, the clamp pins the factor to zero, and the drift effect on the lateral drag multiplier never kicks in. The other side ramps up normally. The fix is to use Mathf.Abs(velAngle) so only the size of the slip angle counts. I prefer this to mirroring the thresholds for negative angles, because the branch only needs magnitude and the two thresholds stay single values. I should still check whether velAngle is used with its sign anywhere else nearby.

For the test, I start the car still with no pedals or handbrake, set its velocity to 25 m/s at 50 degrees off heading to the right, and separately the same to the left. I run 0.2 s each time and then compare the local sideways velocity. The right result should equal the negated left result within 0.001, and neither run should log exceptions.